Nothing checks that what the mobile app sends to a bed's handy device actually reaches it. A text posted to the mobile handy.submitText endpoint and an image posted to handy.submitImage should both be pushed to every device connected to the handyHub in that group. A file that is not an image should be refused with status 422 and never forwarded. I want an end-to-end test that pins all three behaviours, so a regression in the endpoints, the hub routing or the image validation shows up before a patient's device silently stops receiving messages.

The test class already runs requests against the fixture's in-memory server through `fixture.CreateClient(...)` and the `Json(...)` helper. The existing facts check database effects with Dapper queries. None of them listen on the hub side. Checking that the endpoints return 200 would prove only that they accept the request, not that a device ever sees the message. So the new fact has to join the hub as the device does and observe what arrives.

To connect a real SignalR client to the in-process server, I take the `TestServer` from `IServer` in the fixture's services. I build a `HubConnection` to `handyHub` on its base address and route it through `server.CreateHandler()` by setting `HttpMessageHandlerFactory`. I force `HttpTransportType.LongPolling` because that transport runs purely over that HTTP handler; WebSockets would need a separate client from the test server. For authentication I reuse the bearer token the "mobile" client already carries, through `AccessTokenProvider`, so the hub sees the same identity as the REST calls. After `StartAsync` I invoke `Connect` with a fresh `Guid`, which should put this connection in that group. The same `groupId` then goes into both posted payloads.

Hub callbacks run on other threads, so the `SubmitText` and `SubmitImage` handlers add to their lists under a lock. Delivery is asynchronous relative to the HTTP responses, so asserting right after the posts would be flaky. Instead I poll up to 50 times with a 100 ms delay until both lists have something, then assert. A fixed long sleep would slow every run. Awaiting a `TaskCompletionSource` per message would also work, but I need two signals, and the bounded loop keeps that simple. `await using` disposes the connection even when an assertion fails.

The image goes as multipart form data with a `GroupId` field and an `Image` file part named `bed.png`. A small local function builds it, so the valid and invalid uploads differ only in their bytes. The valid bytes are a tiny image held as a base64 literal. The invalid upload is plain ASCII text. Sending the refused upload before waiting matters. `Assert.Single(images)` then proves two things: the valid image arrived, and the rejected file was never forwarded to the group, even if it slipped past validation.

The test should pin down four things: exactly one text, equal to "Water please 26"; exactly one non-empty image; status 200 for both valid posts; and status 422 for the non-image. The new `using` directives cover `Microsoft.AspNetCore.SignalR.Client`, `Http.Connections`, `TestHost`, `Hosting.Server` and `System.Collections.Generic`. The test project probably needs the SignalR client package referenced, which I still need to check.